The league roster report no longer builds against the current shared filter and reporting libraries. Its constructor passes mode and option arguments that LeagueFilter and ReprintOption no longer take. It also refers to a phone number type member that does not exist under that name. Its ReportInfo field is ambiguous with the attribute of the same name. The report should compile again and keep its behaviour, matching how the sibling league reports are being updated.

Right now the roster report's constructor builds LeagueFilter with Both and Youth modes and ReprintOption with ReprintTabOptions.Newly. The detail formatting passes PhoneNumberType.Day when it formats the daytime phone. The designer field reportInfo1 is declared as plain ReportInfo. That name now clashes with the report-metadata ReportInfo attribute used on report classes, so it no longer resolves cleanly to the GrapeCity section control. The shared filter API has moved to parameterless constructors, and the enum member is now Daytime. Other reports in this batch, such as the bowlers-by-league, membership verification and local standing reports, get the same treatment. I follow the same pattern here rather than trying to keep a mode-taking overload alive.

I'll call new LeagueFilter() and new ReprintOption() with no arguments and switch to PhoneNumberType.Daytime. I'll fully qualify the field as GrapeCity.ActiveReports.SectionReportModel.ReportInfo. Qualifying only the field is less intrusive than an alias, and the local standing report does the same. The catch is that the Youth default and the Newly reprint tab are dropped at construction. I still need to check whether those settings get reapplied somewhere, for example an initialize method, or whether the filter's defaults now cover them. Any InitializeComponent assignment to reportInfo1 may need the same qualification. A test should confirm the report constructs and that the daytime and evening numbers still join with a newline. It should also confirm the filter and reprint options start in the expected state.